When a new city is saved through the City endpoint with isCapital set and a country given, the country's capital does not end up pointing at the stored city. The capital reference is built from the incoming request before anything is saved, so it has no id yet. Saving a city as a capital should make that country's capital the city that was actually stored.

Right now the controller maps the dto to a fresh City with dto.MapTo<City>(Mapper), assigns it to country.Capital and calls _countryRepository.UpdateAsync. All of this happens before the macroregion and microregion corrections and before _cityRepository.SaveOrUpdateAsync(model). So the capital is a separate, unsaved object built from the uncorrected dto, not the persisted model. For a new city it has no id, and the country probably never references the city row. The fix is to remember the country in a local (capitalCountry) and assign model to Capital after the city is saved, then update the country. Mapping earlier and patching it up later would still give two objects for one city. I only set capitalCountry when country.Capital is null. A country that already has a capital, whether this city or another, is left as it is.

For the test I seed a Country with no capital. Then I PUT api/City with isCapital true and the country's id, and expect OK. I read the returned id and load the country through a fresh session from IAppSessionFactory. Its Capital.Id must equal the saved city's id.